Several message classes in this file describe their nested-message fields as plain strings in their field metadata. The affected fields are commCell, the *Answers lists (client, sidb, library, devicePath, mountpath, mediaType), SIDBQuestions and devicePathQuestion. Any code that walks the field definitions to serialize, validate or inspect these messages therefore treats structured children as scalar text. The metadata should mark these fields as nested messages. It should keep their names, ids and list/single flags, and agree between the single-field lookup and the full field list. The field id literals should follow the same form now used by the other message classes.

Each class here overrides two metadata hooks. getFieldDef switches on fieldId % 10 and returns an XmlManagedMsg.Fdef for a matching id, or null. getAllFields builds the full list of Fdefs. Every field in these classes is described with XmlManagedMsg.PrimitiveType.STR. Yet the names say otherwise: commCell, clientAnswers, sidbAnswers, libraryAnswers, devicePathAnswers, mountpathAnswers, mediaTypeAnswers, SIDBQuestions and devicePathQuestion all hold structured child messages, not text. The fourth argument already separates repeated fields (true for the answer lists, SIDBQuestions and devicePathQuestion) from the single commCell (false). Only the type tag is wrong.

That wrong tag is the whole problem. Anything that reads Fdef to decide how to handle a field will treat these children as strings. It might write them as flat text, refuse to recurse into them, or pick the wrong setter path. The fix belongs in the metadata, so I'll change the type to PrimitiveType.Msg in every place these fields are described. I could leave STR in place and special-case these names wherever the metadata is used. I reject that: it spreads knowledge of this class across every consumer, and the Fdef would still lie to anything that trusts it. Elsewhere in the project commCell carries a non-primitive tag, Xref, with a comment saying it marks a nested message. So the convention of tagging nested fields with something other than a primitive already exists. I still need to confirm that Msg is a member of the PrimitiveType enum and that the consumers handle it as a nested message.

At the same time I'll write the id arguments as plain integer literals, dropping the U suffix. The related message classes are dropping their (uint) casts around the same argument, so this keeps the generated style uniform. I need to check the Fdef constructor's id parameter so the literals still bind to it without a cast. All ids here are well below int's range, so no value changes.

The two hooks must stay in step. Every field I retag in a getFieldDef branch also appears in that class's getAllFields, and each needs the same type, id and flags in both places. That holds for all three classes: the seven-field class, the SIDBQuestions one and the devicePathQuestion one. The switch structure, the modulo buckets (case 0 for 542350, case 7 for 8424577 and 10169687, and so on), the null fall-through for unknown ids, and the order of getAllFields all stay as they are. The last two boolean flags also stay untouched, so nothing about list-ness changes.

One edge case is commCell, which appears in all three classes with the same id 542350. Each copy gets the same treatment, so a consumer never sees conflicting descriptions of one id. I also need to look at the setters and getters that consume these Fdefs. If any of them branches on STR to cast a field value, those paths need checking against the new tag. The serializer that reads PrimitiveType needs the same check.

A test should do the following for each of the three classes. For every listed id, getFieldDef returns a definition whose type is Msg. That definition equals the matching entry from getAllFields in name, type, id and both flags. The repeated flag is true for the list fields and false for commCell. An unrelated id in the same modulo bucket still returns null. A round-trip through the XML path should also show the nested children written and read as messages rather than text.